Code128 encoding breaks on certain inputs. When the encoder is in set C and meets an odd trailing digit or a non-digit character, it still reads a digit pair. That can run past the end of the text or fail to parse. In sets A and B, a character the current table lacks is added as an invalid value. Any such character should be encoded correctly, by moving to whichever set can hold it, so mixed or odd-length input gives a valid barcode.

Right now, whenever currentMode is 'C', the loop takes GetText()[index] and GetText()[index + 1], joins them and int.Parses the result. It does not check that index + 1 is in range or that either character is a digit. The comment already admits this: odd digit counts run past the end. A non-digit crashes the parse. In modes A and B the code calls IndexOf4 on one table only and adds whatever comes back, so a character missing from that table is probably added as a negative value.

Set C can only encode digit pairs, so I guard that path. It takes the pair only when a next character exists and both characters are '0' through '9'. Otherwise I switch sets. I prefer B when _Code128Btable holds currentChar and fall back to A. I add the code-set switch value (100 for B, 101 for A), then the character's index in the chosen table, and leave currentMode set for later characters. In A and B, when the lookup misses but the other table has the character, I add the matching switch value and change mode. This keeps to a code-set switch rather than a single-character shift, which is enough here and is easy to reason about. If neither table holds the character, a negative value is still added. I don't change that here. Set C is also never entered again once left, so digits that follow are encoded in B or A; that is valid, just longer.

Tests should cover an odd-length digit string, digits followed by letters in C, a lowercase letter while in A, a control character while in B, and a check that even-length digit runs still pack into pairs.